The audit log entries written when a branch is saved carry timestamps on a 12-hour clock with no AM/PM marker. An update made at 2:15 in the afternoon is recorded as 02:15, exactly as if it had happened at 2:15 in the morning. That makes the audit trail ambiguous. Entries cannot be ordered within a day, and nobody reviewing them can tell which half of the day an insert or update happened in. The timestamps should show the time unambiguously on a 24-hour clock, and this should hold across the sibling master-data pages that log the same events.

Today the branch page calls areaObj.AddToAuditLog four times around the save. The Edit path logs once before and once after branch.Edit. The Add path logs once before and once after branch.Add. Every call formats DateTime.Now with "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any time after noon therefore comes out identical to the same time in the morning. That loss of information is the whole bug, and the date part is fine as it is.

I have two options. I could add "tt" to keep the 12-hour clock, or I could switch "hh" to "HH" for the 24-hour hour. I'm choosing "HH". It keeps the string's shape and length the same and avoids culture-dependent AM/PM text. It also produces something a database column or parser can probably read back more reliably. Whatever consumes these strings inside AddToAuditLog still needs a look, so I can confirm it doesn't expect the old form. I'll leave the calls as string formatting rather than pass a DateTime through. Changing AddToAuditLog's signature would spread well past this fix.

The same copy-pasted pattern appears in the item size, item class and customer class pages, each with the same four calls. Fixing only one page would leave the log mixing two conventions, so each of them gets the same one-token edit. I should also search the project for any other "hh:mm:ss" passed to AddToAuditLog, since more pages probably follow this template. I'm not touching other issues I notice along the way, such as the unguarded (bool) cast of Session["flagIsDiffImport"].

For edge cases, the hours just after midnight now read as 00 instead of 12. Afternoon hours range from 13 to 23. Minutes and seconds don't change. A useful test would format a fixed afternoon time, for example 14:05:09, through the same format string and assert the hour reads 14. A midnight time should yield 00. Ideally the test should also check that an audit row written after an afternoon save sorts after a morning one on the same date.